After saving a manual on-duty entry from a day on the calendar, the success alert sends the user to the on-duty list by a relative address that does not resolve. The user should land on the on-duty list in the Transactions folder, and a test should prove it.

Today, when Btn_OnDuty saves an entry and gintInsertCount is at least 1, MyCalendar registers a startup script. The script shows an alert and then calls location.replace('TA_UI_Transactions_OnDutyList.aspx'). That path is relative to the calendar page's own folder. The list page probably lives under a Transactions folder, so the browser asks for a page that is not there. The same redirect string appears in at least two branches: the "email not sent" branch and the branch after the insert count check. Both need to point to 'Transactions/TA_UI_Transactions_OnDutyList.aspx'. I also want to check the other email/SMS branches for the same literal. A root-relative or app-relative URL would tie the script to where the app is deployed, so keeping the path relative and adding the folder is the smaller fix.

The test posts an on-duty form for employee 7102 on a calendar day. It sets the in/out times, a reason, and the event target for Btn_OnDuty. It then pulls the location.replace target out of the "Manual OD entry added successfully" alert, follows it, and asserts HTTP 200. That checks the path actually resolves. Access rights for C7102 decide where he ends up. So asserting only the status code keeps the test from depending on the exact final page.